The module host base class exposes members with meaningless names such as kmhas, meosl, fwuvo, eyqgn, eeibk, qouuq, webyb, pfvtl and tlgsx, and the server's logging helpers are just as opaque. Anyone reading the host, writing a derived host or tracing a log call cannot tell what a member is for without reading every caller. I want the socket-handler interface, the module check, session enumeration, the disposing event, the forwarding and subsystem hooks and the stop hook to carry descriptive names. Behaviour must stay exactly the same.

ServerModuleHost implements an interface named kmhas and IDisposable. Through kmhas it receives accepted sockets in jksuj, which passes them to OnAccepted, and log requests in afvtn. When there is an exception, afvtn formats the message and the exception into one entry through server.faree. Without one, it passes the message as given to server.gmrdz. In both cases the object id is 0. The class also has a module flag meosl, an abstract session enumerator fwuvo, an internal event eyqgn, and a set of virtual hooks. eeibk refuses subsystems with "Subsystems not supported.". eymta, qouuq and pfvtl return false, and qouuq also sets port to 0. webyb returns null. tlgsx raises the event, and Dispose only calls tlgsx.

Nothing here is broken. The problem is that none of these names describe what the member does. The summary comment has to explain that meosl means "at least one module added and not removed", and a derived host like the SSH one has to override eeibk or webyb with no hint of their purpose. Fixing this is a rename with no logic change. I choose names from what each member does. kmhas becomes ISocketHandler, with HandleSocket and Log. meosl becomes HasModules and fwuvo becomes GetSessions. The event becomes Disposing. The hooks become OnSubsystemStarting, OnForwardingRequest, OnDirectTcpIp, OnTcpIpForwarding and OnLocalForwarding, and tlgsx becomes OnServerStopped. The types in the signatures get names too: aclvu becomes IExtensionServer and uiqxu becomes TcpIpChannelServer. I also update the comments that mention the old names.

On the Server side, I can reduce the forwarders instead of renaming each one. gmrdz only calls Log(level, sourceType, sessionId, message), so callers can call that Log directly. faree becomes LogFormat, because Server already has the params Log with that signature that faree calls. The other forwarders, twayt, grihp and wdaxw, also just call existing methods. Their callers probably should call OnCustomEventHandlerException, OnErrorEvent and the area-taking Log directly. I still need to find and update every call site across the project.

The same pass has to cover everything that touches these members. SshServerHost derives from this class and overrides the hooks, so its overrides need the new names. Its nested ServerAlgorithms and SshPrivateKeyInterface implement interfaces with opaque names that I am renaming as well. UserAuthenticationServer casts the module host to SshServerHost and calls faree, so it needs updating too. Subscribers to eyqgn, implementers of fwuvo, and anything that calls the kmhas members through the interface also need a look. The compiler will point out most of these, but it will not check comments or strings.

There are edge cases to keep as they are. Dispose still raises Disposing every time it is called, because there is no guard. OnServerStopped still reads the delegate into a local before invoking it, so a concurrent unsubscribe cannot null it between the check and the call. HandleSocket and Log stay explicit interface implementations, so they do not appear on the public surface of ServerModuleHost. Log always passes 0 as the object id. The public Dispose signature and the protected Add and Remove do not change.

Tests should confirm that behaviour is unchanged. Calling Log through the interface with an exception should produce one formatted entry that contains both the message and the exception. Without an exception, the message should be logged as given. A base host should refuse subsystems with "Subsystems not supported." and return false or null from the forwarding hooks, with port set to 0. Calling Dispose twice should raise a Disposing handler twice. An SSH server should still accept a connection and authenticate, which shows that the renamed overrides are still wired up.